The generated C# for finding later event registrations breaks on registrations that were added by hand. The first-pass filter reads ScheduledByEventRegistration.EventProcessId with no null check, so any registration that no other registration scheduled makes the query throw a NullReferenceException. Such manually added registrations should be treated like ones whose scheduler has no EventProcessId, and should be included instead of crashing the query.

The writer emits a LINQ Where over EventRegistrations. It skips the comparison registration itself and keeps those with an EffectiveDate on or after the comparison's. It requires eventRegistration.ScheduledByEventRegistration.EventProcessId == null, and then applies the priority and ordering conditions. A registration entered manually probably has no ScheduledByEventRegistration at all. For that registration the generated code dereferences null and throws before the priority checks run. The comment above the emitted text even says the property is dereferenced without a null test in this pass. Manually added registrations belong in this group, because they have no scheduling process, just like those whose scheduler has a null EventProcessId.

The smallest fix is to emit the null-conditional operator, ScheduledByEventRegistration?.EventProcessId == null. A missing scheduler then gives null and the registration qualifies, which is the behaviour we want. I could instead emit an explicit "ScheduledByEventRegistration == null ||" clause, but that is wordier and gives the same result. I will also update the comment so it states that a missing ScheduledByEventRegistration counts as manually added. Later passes in this method may dereference ScheduledByEventRegistration in the same way, so they still need a look. The generated code is compiled as C#, so the target language version has to support ?., which is probably fine.

A test should generate the code and run it on three registrations on or after the comparison date: one with a null ScheduledByEventRegistration, one whose scheduler has a null EventProcessId, and one whose scheduler has an EventProcessId. The first two should be returned without an exception, and the third should be excluded.